The UDP transport and the protocol layer identify commands with bare numbers such as 48, 3, 7, 4 or 32. That makes the wire protocol hard to read and easy to get wrong. Every command byte should be named in one place so the code says which command it means, with no change to the bytes on the wire.

The transport writes the heartbeat as a literal 48, and a comment is the only thing that explains it. In the receive loop it tests the first byte against 3 to find process data and against 7 to find event indications. In Protocol, Packet.Create and ReadStringInternal receive raw values: 1, 4, 9, 6, 32 to 36 and 8. I want a single Command enumeration holding these values. Each call site then casts a named member to byte, for example Command.Heartbeat, Command.PdiInput, Command.EventIndication, Command.Isdu and Command.ReadProductName. Named constants scattered across classes would also work, but an enum collects the whole command set in one list that is easy to scan. The byte casts keep the existing signatures of Packet.Create and the Send call unchanged.

Behaviour has to stay the same. Each enum member must carry exactly the number it replaces, so Heartbeat is 48, PdiInput 3 and EventIndication 7. The comment-explained values should match too, and the comments on length handling stay as they are. A test should assert the numeric value of each member. It should also check that a datagram beginning with 3 whose second byte equals its length is still kept as process data, and that one beginning with 7 still goes only to the snapshot.